When the user edits the protocol that is currently active in the setup dialog, presses Apply and then closes the dialog with Cancel, the change does not carry over properly. The save stores the protocol under a new GUID, and afterwards the main screen and the protocol to load at the next start no longer match the protocol the user just saved. Apply followed by Cancel should end the same way as OK. The main screen should show the user's own protocol with the applied values, and that protocol should be the one loaded at the next start.

The Apply handler in the settings dialog calls AttemptSave. If that succeeds, it clears isDirty and protocolDeleted and disables buttonApply. The save stores the edited protocol under a new GUID. On OK the stored copy is made the active protocol again, but on Apply nothing does this. The settingHolder keeps its ProtocolSettings pointing at the old GUID. A later Cancel then leaves the main screen, and probably GeneralSettings.lastLoadedProtocolGUID, tied to the old entry, without the new rejection level.

The fix is to check, before saving, whether the protocol being edited is the active one, by comparing settingHolder.ProtocolSettings.GUID with currentProtocol.GUID. The check has to come first because AttemptSave changes the GUID. If the save succeeds and the protocol was active, I call settingHolder.SetProtocolSettings(currentProtocol.Copy, true), which mirrors what OK does. I pass a copy so that later edits in the still-open dialog do not leak into the active settings. Only the active protocol gets this step. Applying changes to some other protocol must not switch the current one. Whether the true argument also updates the last-loaded GUID still needs a look.

The test selects "Click 35 dB nHL" and removes any leftover "Click 35 dB nHL Copy". It then opens setup and presses New, answering Yes to the message box, then OK, so the user's own copy becomes current. Next it reopens setup, sets rejection to "± 60 µV", and presses Apply and then Cancel. It should assert three things: comboBoxProtocols shows the copy, ProtocolSettings.rejectionLevel is 60, and lastLoadedProtocolGUID resolves to the copy's name.